The field-setup application no longer lines up with the shared protocol and dialog enumerations. Across the code, the same protocol is written under several different names (MODBUS, ProtModbus; ENHANCED_HART, B07), and dialog styles use old names too, so the solution does not build cleanly against the current Protocol library and dialog types. I want every use in the controller and the files that touch connection type or dialog content to use the enumerations' current member names. Each protocol must keep reaching the same device data-link protocol, and dialogs must keep their current behaviour.

Today `OpenDevice` in the controller branches on `ProtocolType` values named NONE, ASCII, MODBUS, TCP, B02 and B07. Each branch picks a `LLDevice.DeviceProtocol` (LP3ACS, LP3AAS, LP3MBS, LP3ACSTCP, LP3B02S, LP3B07S) and records the type in `Context.ConnectionType`. Any other value falls through to DEFAULT and AUTODETECT. `ShowServiceState` gets a flag that is true for B02 or B07. `ShowDialog` defaults its content to CONTENT_TYPE_MESSAGE. Other files refer to the same enumerations by yet other spellings: ProtModbus, ProtNone and ENHANCED_DDA/ENHANCED_HART, plus ModalOK and ModalOtherWait for dialogs. They cannot all match one enum. The cause is naming drift between this app and the enumerations it consumes, not a logic error.

I am renaming references, not adding aliases to the enums. Aliases would keep three spellings alive and hide the drift. I am also not reworking `OpenDevice` into a lookup table, because the goal is a faithful rename with no change in behaviour. The mapping I follow is the one the settings control also needs. ASCII becomes DDA, TCP becomes USTD (it still goes to LP3ACSTCP), B02 becomes HART and B07 becomes SIL, so the service-state flag becomes HART or SIL. NONE becomes Demo and still selects LP3ACS. MODBUS becomes Modbus, and the fallback records Boot where it used to record AUTODETECT. On the dialog side, ModalOK and CONTENT_TYPE_MESSAGE both become OkOnly, and ModalOtherWait becomes Indeterminate.

The same pass has to reach the state classes. In the configure state, ProtNone becomes None, and ProtModbus, ProtDDA and ProtUSTD become Modbus, DDA and USTD. In the discovery-failure state, the reset goes to Modbus. In `SettingsConfigControl`, the enhanced variants fold into USTD and SIL next to DDA and HART, so the address ranges and drop-down resources still pair up. ProtOmni and ProtTFD are still referenced in the address-search branch. I need to check that those members exist under those names, or the build will still fail there.

One edge case needs care: an unrecognised type must still reach DEFAULT and record Boot, and `InitializeAddress` then gets that value. A test should call `OpenDevice` with each named type and check the chosen data-link protocol and the stored `ConnectionType`. It should also check that an unlisted value lands on DEFAULT/Boot, and that the service-state flag is set only for HART and SIL. In the settings control, a check should confirm that Modbus, DDA/USTD and HART/SIL still pick the expected address lists and offsets.